The software list endpoint passes the client's filter and sort text almost unchanged into the database query. Filters and sorts should be interpreted and their values passed separately, as other list endpoints are also being changed to do, while the onlyEoffice and app-only results stay the same.

Right now the action takes the raw filter string, may add more conditions to it when onlyEoffice is set, and then hands it to either NDContext.PhanMems.Paged with the raw sort, or to NDContext.PhanMems.All after adding " and Loai='app'". Nothing sits between the caller's text and the query. I want to run the incoming filter through NDFilter.Where once, before any conditions are added. It gives back a condition string plus an args collection. The sort goes through NDFilter.OrderBy. I do the conversion at the top, not at the call site, because the later code appends its own literal conditions to the translated text. Those conditions have to follow the conversion and not go through it.

Both branches then need args. Paged gets it as its last parameter. All takes the longer overload with a null order, a limit of 0, and args. I still need to check that appending literals, such as the Loai condition, leaves placeholder numbering intact. The other list controllers get the same treatment. A test should check that a filter holding a value, with and without pageSize, returns the same rows as before.